The boss panel recognises its own UI events by comparing against the bare number 1628 in three handlers. Other panels do the same with their own ids. Nothing ties these numbers to a shared definition, so a changed or mistyped id silently breaks the panel. The id should come from the central UI id definitions.

CorpResBossPanel has three handlers: the load-complete one, OnShowUIEvent and OnUpdateUI. Each reads the first event parameter as an int and acts only when it equals 1628. The dispatcher fires these events for every UI, so the check is what makes the panel ignore everyone else's events. The literal is repeated three times and has no link to wherever the panel is registered. If the panel's id is ever reassigned, these checks stop matching without any error. I will use CUIIDDefine.UI_CORP_RES_BOSS_PANEL instead, following the same pattern I am applying to the other panels. CorpMainPanel, for example, will use UI_CORP_MAIN_PANEL and UI_GUILD_WAR_PANEL.

I prefer the shared constant over a private const in this class, because a private const would still duplicate the value. Before switching, I need to confirm that the constant really equals 1628. Otherwise the panel stops refreshing or showing its boss model. The comments that mention 1628 should probably be updated too. Behaviour should stay identical: a test should check that these handlers react to this panel's id and ignore others.